Several test classes (ServicesTests, InformationTests, CompanyTests, SavesTests) each carry their own copy of the same setup. It starts the game and drives the main menu into free play on the europe map with a start region of Germany. Some of them also carry the same station-by-name lookup. The copies can drift apart, and every new test class adds another one. Each test should get this setup, and the city lookup, from one shared place.

Right now ServicesTests has a private StartFreeGame. It calls Game.Start and then runs the same five commands: SetFreeModeForce, SelectRegion europe, SetStartRegion Germany, StartGame and "frames 5". InformationTests has the same body under the name StartFreePlay, and CompanyTests has it as StartGermany. SavesTests has a version that takes the region as a parameter and returns the data folder plus "/saves/". InformationTests and CompanyTests also each define the same City helper over World.Instance.Stations. Four classes repeat the same sequence with nothing tying the copies together.

The static Game helper already wraps Start and Run, so the shared setup belongs there. I'll make it a single StartFreePlay. The region parameter defaults to "Germany", which covers SavesTests, and the method returns the data path that Start returns. SavesTests then only adds "/saves/" itself. I considered a shared base class for the tests. That would mean changing how every test class inherits, while a static helper leaves the classes as they are. City moves next to it as a public static helper, and the callers switch to Game.City.

Within ServicesTests the work is mechanical. I drop StartFreeGame and call Game.StartFreePlay() in the achievement test, the quit-to-main-menu logging test and the feedback mail test. Passing no region must keep Germany, so these tests drive exactly the same menu sequence as before. No new test is needed. The existing tests passing unchanged is what shows the shared helper behaves like the old copies, including the saves path in SavesTests.